The main window refers to several shared enum values by its own member names. Among them are the main-street orientation values, the optimize-offset modes, the pen/copy modes such as blackness and XOR pen, and the exception levels for error, critical and automatic-crash handling. These shared enums do not define those names today, so the main window's code does not compile against them. The shared enums need to accept those names and map them to the existing values, without changing any existing member or numeric value.

The enums here carry only their original members. SIM_MainStreetOrientationEnum has MAIN_NORTH_SOUTH = 0 and MAIN_EAST_WEST = 1. The offset optimization enum has ioOff, ioIncr and ioOpt. The copy-mode enum runs from the cm* values up to cmWhiteness = 14. The exception-level enum goes from elTerminate to elLogOnly. The main window uses different spellings for the same concepts, and the related enums in the other files are getting the same treatment. I plan to add aliases to each enum that point at the existing members. Renaming the members would break every current caller. Aliases in C# share the underlying value, so switch statements and stored values keep working.

The mapping has to be right. None maps to ioOff, OptIntOffset to ioIncr and OptNetStep to ioOpt. BLACKNESS maps to cmBlackness and XOR_PEN to cmSrcInvert. ERROR maps to elError, TExceptionUnhandled to elCritical and the crash-automatically name to elTerminate. One edge case is that an alias duplicates a value, so Enum.ToString and Enum.GetName may return either name. Any code that shows or serializes these names, and any switch with one case per member, probably needs a check. A test should confirm that each alias casts to the same integer as its target, and that the original members keep their numbers.